When an author or publisher is added from the library setup screen, the flow can break on a device. Saving should close the entry panel, list the new name in the grid and show the success toast, with no exception toast along the way. This should hold for both Authors and Publishers, including when server responses arrive off the UI thread.

In AuthorEntryComponent and PublisherEntryComponent, the save path awaits the HTTP call with ConfigureAwait(false) and then calls OnClose.InvokeAsync directly. After that await, execution can continue on a thread-pool thread instead of the renderer's dispatcher. The parent's OnClose handler hides the panel and reloads the grid. That is probably the source of the failure: a render triggered from the wrong thread throws a dispatcher exception, which the component's error handling likely turns into an error toast, and the panel stays open. I could drop ConfigureAwait(false) throughout, but that depends on a synchronization context being present. Wrapping the callback in the component's own InvokeAsync marshals it onto the dispatcher no matter where the continuation runs, so the change is small and explicit. The success toast still fires after the parent has been told.

The test needs to reproduce the device timing. I set AnswerLater so that answers come back off the renderer's thread. Then, for both AuthorsComponent and PublishersComponent, I open the add panel, type a name, click Add, and assert three things: the name input has gone, a td holds the new name, and Toasts.Errors is empty.